When the answer to an entrust arrives after a return for that entrust number has already created the cached row, the row the screens hold stays marked as not answered. The kept row should count as answered so the screens show the entrust correctly.

Right now, when an answer comes in, the entrust goes into HKEntrustDictionary, or into the other entrust dictionary, through AddOrUpdate. When the number already exists, the update delegate sets isExist and returns the cached instance unchanged. That keeps the object the screens hold, which is intended. The catch is that a return can arrive before the answer and create that cached row first. The incoming answer object is then thrown away, and nothing it carried, including whatever marks it as answered, reaches the kept row. So IsGetResponse on the cached instance stays as the return left it.

The fix belongs in both update delegates, where the kept value should get IsGetResponse set to true. I don't want to replace the cached value with the incoming one, because returns and screens rely on that instance staying the same. Other fields from the answer may also need merging, and I'll check that separately. A test should send a return, then the answer for the same number, and check that the same instance is kept, isExist is true, and IsGetResponse is true, for both HK and non-HK entrusts.